Two entries in the symbol list insert the wrong text. "alpha" produces the proportional-to sign ∝ instead of the Greek α. "N/mm2" produces "k/mm^2 ", with a stray k and a trailing space, instead of "N/mm^2". Users who pick these symbols get wrong notation in their documents, so both should produce what their names say.

The symbol list builds SymbolData entries of the form (id, name, symbol). For "alpha" the symbol is ∝, which looks like α but is the proportionality sign, probably a lookalike picked by mistake. For "N/mm2" the symbol is "k/mm^2 ", probably copied from the neighbouring kN entries and only half edited: it keeps the k and adds a trailing space, so the inserted text is wrong and one character too long. The fix is to correct the two symbol strings and leave names and ids as they are. The names are the readable key, and the comments say the list is sorted by name, so its order does not change.

A test should read the list through SymbolsService.GetList, key it by name, and assert that "alpha" maps to α and "N/mm2" maps to exactly "N/mm^2". Exact equality catches both the wrong prefix and the trailing whitespace. The test project needs System.Linq and SyreRex.Services imported for that.